When the partner union list in the formation lineup shrinks, the leftover union entries from the previous, larger list stay visible in the grid. Only as many union entries as there are data items should be shown, so players do not see stale groups.

Right now, for each data item, the refresh instantiates a renderer when one is needed, re-reads mPartnerUnion from the grid's children, and assigns the item. It then calls mUnionGrid.RemoveChild on every renderer past data.Count. That call probably only takes the transform out of the grid's layout bookkeeping. The GameObject stays active, so the stale union still renders. mPartnerUnion also keeps its old length until the next refresh. My fix is to deactivate each surplus renderer as well as removing it, and then re-read mPartnerUnion from the grid once the loop is done. GetComponentsInChildren skips inactive objects by default, so the array ends up holding only the visible renderers, and indexing stays consistent on the next refresh.

Because hidden renderers drop out of the array, a later refresh with more items instantiates new objects instead of reusing the hidden ones. I also add every instantiated object to mPartnerUnions so they are tracked. How that list gets cleaned up still needs a look. A test should shrink the data, for example from three items to one, and check that only one union is active. It should then grow the data back and check that the active count and contents match the new data.